The multi-adapter client reports nonsense for the adapter's last error event: the event time, error code and count of remaining errors come out far too large. The adapter sends these fields most significant byte first. Reading them back should give the values the adapter actually stored.

GetErrorEvent reads the SDL_DID_MA_ERROR_EVENT identifier. Its record is a 4-byte event time, then a 2-byte error code, then a 1-byte count of errors left. The symptoms fit the multi-byte fields being read in host byte order, probably through BitConverter on a little-endian machine. That turns an event time of 1 into 0x01000000. I will check the decoding in the client and change it to read big-endian explicitly, for example with BinaryPrimitives.ReadUInt32BigEndian and ReadUInt16BigEndian at fixed offsets. Reversing the array in place is the other option, but it depends on the host's byte order and is easy to get wrong for the mixed field widths. The single byte is not affected. I also need to decide what happens when the response is shorter than seven bytes.

The test uses the KLineDevice fake and a custom serial port with a P2 server max of 2000. It stores 00 00 00 01, 00 02, 03 under that identifier and expects exactly (1, 2, 3). Each field has its value only in its low-order byte, so any byte-order mistake shows up clearly.